The labels folder path is built from a local variable named `myDocuments`, even though it actually holds the shared Common Documents folder. The name misleads anyone reading where labels and pictures are stored. Rename it to match what it holds, leaving behavior unchanged.

In the constructor, I fetch `Environment.SpecialFolder.CommonDocuments` and store it in a local named `myDocuments`. I then combine it with `_aposFolderName` and "Štítky" to set `LabelsFolder`, and `PicturesFolder` reuses that path. The name suggests the per-user My Documents folder, but the value is the machine-wide common documents location. Someone debugging a missing label could easily look in the wrong place. The fix is purely a rename to `commonDocuments`. I keep the folder choice, the combined path and the shared labels/pictures folder exactly as they are.

This is part of a small tidy-up pass that also touches redundant parentheses and magic numbers elsewhere, so no behavior should move. Nothing outside the constructor refers to this local, so nothing else needs updating. A test, if any, should only confirm that `LabelsFolder` and `PicturesFolder` still resolve under the common documents path and are equal.